The run tests carry their own simulated player: a small per-frame routine that taps panel buttons, jumps at a roof's end and punches four times a second. The gameplay tests keep a separate, more careful player that reads the roofs and only punches when something is ahead. Two players that drift apart make the suites behave differently and double the upkeep. The long-run check in J3, twelve seconds of surviving while the world keeps coming and the distance and difficulty grow, should be driven by the same shared careful player that the gameplay tests use, and the run tests' own copy should go away.

In the run tests, `Survive` loops up to `seconds * 60f` frames while the hero lives, and it calls `eachFrame` on every frame. It picks a panel button by parsing the output of `show` while `Time.timeScale` is at or below 0.5. It jumps on ground when the hero is not rising and there is a wall or no ground under a point ahead. In the air it jumps when `jumpCounter == 1`, the hero is falling and there is nothing below. Otherwise it clicks TapAttack every 15th frame and waits 0.0167 on the others. The gameplay tests do the same job differently, which is the problem: two heuristics for one player. The careful `Step`/`Drive` pair now lives on `Play` as instance methods, and `Panels` is exposed as a static, so J3 can call that player directly.

The only caller is J3, which passes `() => Track (true)` as a per-frame action. `Drive` takes `Func<bool> until` and checks it before each step, stopping once it returns true. So I wrap the call as a lambda that runs `Track (true)` and returns false, which keeps the tracking every frame and never stops early. The tracking now happens just before each step rather than after it. That only shifts when the observation is made and probably doesn't matter to what J3 asserts. With `Survive` gone, nothing in the file uses `Action`, so `using System;` goes too. The remaining `Linq` and `IO` usings need a check elsewhere in the file before I touch them.

The careful player punches only when a tagged collider is in its box ahead, not on a fixed rhythm, and it uses roof geometry instead of linecasts. J3's assertions must still hold with it. After twelve seconds the hero must not be dead, the distance must have grown by more than 100 past `early`, and `Sv.difficulty` must be at least 2. Running J3 will show whether the shared player survives as well as the old one did.